In the purlin head profile dialog, a free contour drawn as its start marker plus a line that does not reach the marker never finishes: the dialog waits for a joining segment that never comes and hangs. It should instead build the contour from whatever actually joins the marker, here just the marker itself, and carry on.

As far as I can tell, PurlinHeadProfileDlg.CreateContourPolygon starts at the Circle2D start marker and walks the Line2D pieces, each time looking for one whose end meets the current point. Probably nothing ends that search when no piece connects, so a stray line leaves it waiting forever. The fix in that routine, which I still have to look at closely, should stop once no further segment joins. It should return the polygon made from the joined pieces, which may be only the marker's point, rather than rejecting the drawing or throwing. That keeps the dialog usable when the user draws carelessly, and it matches what a partly drawn contour already means.

The test should pin down exactly this case. It uses an Obj2DList with a marker at the origin with radius 0.1, and a line from (1,1) to (2,1) that does not touch it. I run the call on a Task and wait at most 10000 ms, so a regression fails the test instead of stalling the test run. I then assert that the result has one point.